The domain code still imports view, configuration-tooling, analytics and templating namespaces it no longer needs. That ties the domain layer to the UI and to third-party packages, and blocks untangling the project. The domain files should depend only on what they actually use.

This file opens with a long list of using directives. They include Bravilio.Mvvm.View, BuildSpecifics, the MODBUS register-reader and ModBusStack8200 discovery namespaces, Configuration.ToFix, Microsoft.AppCenter.Analytics and three RazorEngine namespaces, plus an alias that binds VisibilityStates to ResourceLibrary.LocalResources. I believe none of these namespaces is referenced by this file's code any more, so I am dropping them. I keep Configuration, Ionic.Zip, ResourceLibrary.LocalResources and the System namespaces.

The alias probably existed to avoid a clash with a type of the same name elsewhere, likely under the View namespace. Once that using is gone, VisibilityStates should resolve through ResourceLibrary.LocalResources alone, but I still need to check that no other imported namespace defines the same name. The same clean-up runs through sibling domain files. One of them loses its ConfToCode, Helpers, View and ResourceLibrary.Configuration imports. It also loses a GetConfigItemTrackValue overload that calls GetManager and then calls itself with the same arguments, so it would recurse endlessly. In another file the nested CodeDeviceFIPS.ActionDescriptor enum becomes a namespace-level enum, so the code that used the nested name must be updated. Dialog handling is also being prepared so the domain stops reaching into views. The real test is that the project compiles in both Debug and Release, because the #if DEBUG block brings in its own imports.